In the backup list window, widening the window makes the 復元 and 削除 buttons slide right, toward and over the "0/7"-style count label, instead of staying at the bottom left. Separately, restoring a backup is only exercised when the server succeeds. Nothing confirms that an error answer to the download ends with the user seeing 復元できませんでした, or that a later restore still works. I want the buttons to stay put at the left as the window grows. I also want the failure path covered, so a broken download cannot pass as a completed restore.

Today the restore test checks one row, clicks BT_RESTORE, answers the save dialog with a temp path over a 500-character file, confirms with Yes, and expects バックアップから復元しました. Nothing points the form at a server that fails. The layout test switches files and checks the state, but never resizes the form. In the designer, BT_RESTORE and BT_DELETE are anchored Bottom|Right while sitting at x 12 and 127. BT_CLOSE at 453 is anchored Bottom|Left. So a wider form pushes the two left buttons rightward, where LB_COUNTS probably sits. I'm swapping those anchors so restore and delete hold the left edge and close follows the right.

For the layout check I add a few lines to the existing file-switching test instead of writing a new one. I record BT_RESTORE.Left, grow the form by 300, and assert that Left has not moved and that BT_DELETE.Right is still less than LB_COUNTS.Left. A Left-only assertion would miss a label that grows into the buttons. The Right-versus-Left comparison pins the "clear of the count" part as well.

For the failure path I want a real HTTP error, not a stubbed method, so the restore code goes through its normal download route. I start an HttpListener on a free port from Smtp.FreePort(). Its handler sleeps 300 ms and then answers 500. That lets the response arrive after the confirmation, off the UI thread, and exercises whatever waiting the form does. The test swaps Module1.strServerUrl to the failing URL inside the Main step, just before the click. It restores the real URL in the next Main step, before retrying. The listener only handles a single BeginGetContext, which is enough because the failing URL is hit once. failing.Close() goes in the finally next to the file cleanup, so a failed assertion does not leave the port bound.

The save-dialog handler is now needed twice, so I hoist it into a local `save` Func and pass it at both points in the Start sequence. That keeps the file-name assertion ("book.csv") checked on both attempts. The sequence becomes: click restore with the failing URL, save, Yes, expect 復元できませんでした. Then click restore again with the real URL, save, Yes, expect the success message, and close. The test name says both outcomes. One edge I'm relying on is that the checked row stays checked after the failed attempt, since the second click does not re-check it. The existing assertions on the file's final contents should then show that the failed attempt did not spoil the later exact write.

The other changes made alongside this one, such as the anchor swap, the encoded FNAME in the date-list request and resetting m_bSelectAll after a reload, are covered by their own code. This test only needs to pin the button positions and both restore outcomes.